The tower sweep window's setup code holds the cleared-floor count in a variable called `num2`. The name says nothing about what the value means. That value drives the floor number shown in `m_layer` and the range of floors whose normal awards are added up, so it is easy to misread when someone changes the reward logic. Please give it a name that says what it holds, and keep the behaviour exactly as it is.

Today `num2` starts as `proxy.mGetStarNowFloor - 1`, because the current floor counts as not cleared by default. If the current floor is at or above the threshold parsed from `getRoleBase(155)`, the value becomes `mGetStarNowFloor`. It drops back to `mGetStarNowFloor - 1` if any monster in `mGetStarBaseInfo.vecMonster` fails the win check. The value is then formatted into the `TowerTitle00015` text and used as the inclusive upper bound of the loop that calls `getTowerNormalAward(j)` from 1. In every one of these places it means "number of floors counted as cleared", so I will name it `clearedFloors`.

This is only a rename inside the method. Every assignment and read of `num2` has to change together, so the condition, the string concatenation and the `j <= clearedFloors` bound all keep their current meaning. I am not touching the monster-status check or the threshold comparison. Nothing outside this method refers to a local variable, so no other file needs to change. A test, if one is written, should pin down both branches around the role-base threshold: below it, the count is now-1; at or above it, the count is now if every monster passes and now-1 otherwise. It should check that the displayed number and the set of summed award floors match in each case.